Stack values that mix program structure with embedded expressions misbehave. Rendering a program such as « IF 'X+Y' THEN 2 ELSE 3 END » as text loses the program's indentation after the quoted expression, so the lines come out wrong. Values with an empty child slot throw when they are cloned, compared, sorted or have names substituted. Drawing a value can show tokens laid out for some other value, and each value allocates brushes it never releases. Text and drawn output should match the value's structure, and empty children should just be handled.

The static AsString(ValorStack) sets the shared indentacion counter to 0 and then returns the value's text. That is fine at top level. But when a program is being rendered and reaches an embedded algebraic like 'X+Y', the nested call zeroes the counter and leaves it there. Everything after it, such as THEN, ELSE and END, is then indented as if at the outermost level. I don't want to remove the reset, because a standalone call must still start from zero. So I'll save the current indentacion, reset it, render the value (or "¤" when it is null), restore the saved level, and return the result. A test on the IF/THEN/ELSE program with 'X+Y' should pin the exact string "« IF\n 'X+Y' THEN 2 \nELSE\n 3 \nEND\n »".

The tree walkers Clone, Replace, Sort and SonIguales all call into hijos[i] without checking for null. A child slot can probably be empty in some constructs, and then each of them throws. Clone should copy a null child as null. Replace and Sort should skip it. For SonIguales, if either side is null the two children are equal only when both are null. Otherwise the recursive comparison stays as it is. Whatever Sort does before recursing into children stays as it is too, since only the recursion over children needs the guard.

Draw iterates renderContext.orden, a field on the value. That field is probably rewritten whenever GetSize lays out another block, so a drawn value can end up with someone else's tokens. The SizeClip handed to Draw already carries the context that GetSize built for this block in size.context. I'll cast that to RenderContext and iterate it, instead of trying to keep the field in sync. I still need to check that every GetSize path really stores its RenderContext there before Draw is called.

For the brushes, blackBrush, blueBrush, greenBrush and ltblueBrush are created per instance with fixed colours, so I'll make them static and share them. The background fill in Draw creates a new SolidBrush on every call and never disposes it. Because its colour varies, a using block is the right fix for that one. Related fixes in the tokenizer's token positions and in the parser's do-loop flag sit elsewhere and need no changes in this file.